The MapPage code builds its data templates through small nested helper classes named `ru`, `rz` and `sa`. These names say nothing about what each helper does, so anyone reading or debugging the page has to open each partial class to learn which template it produces. The same naming problem exists on other pages. I want the helpers that produce the set-all filter entry template, the selection entry template and the filter group template to have names that state their role. Behaviour must not change. This matters for maintainability: the map page is large and spread across several partial files.

Right now MapPage's constructor creates several DataTemplates. Three of them create a fresh instance of a nested private sealed partial class. Each instance gets the page's `parentValues` and `root = this`, and its `LoadDataTemplate()` is called. `ru` backs the "SetAllFilterEntryDataTemplate" resource, `rz` backs the ItemTemplate of the `selectionEntries` ItemsStack bound to `SelectionEntries`, and `sa` backs the ItemTemplate of the `filterGroups` ItemsStack bound to `MapFilterGroups`. In this file each of the three classes only declares the two fields. The `LoadDataTemplate` bodies are in other partial files of MapPage.

There is no functional fault. The cost is readability: the two-letter names are opaque, and it is unclear why they were chosen. I will name each class after the template it builds: SetAllFilterEntryTemplateLoader, SelectionEntryTemplateLoader and FilterGroupTemplateLoader. The "TemplateLoader" suffix matches the names I'm giving the similar helpers on InAppPurchasingPage (ProductTemplateLoader, TipProductTemplateLoader) and ArmorPage (SetHeaderTemplateLoader, ArmorItemTemplateLoader), so the codebase uses one convention. I could merge the three classes, since their fields are identical, but that would mean combining three different `LoadDataTemplate` implementations. That is a larger change than a rename and gives little benefit, so I'm keeping them separate.

Because these are partial classes, each rename has to happen in every part at the same time. If one part keeps the old name, the compiler treats it as a separate type, and that type has fields but no `LoadDataTemplate` (or the reverse). The build then fails instead of silently misbehaving, which is reassuring. So the field-declaring part here and the parts that hold `LoadDataTemplate` for `rz`, `sa` and `ru` all change together. I should also search for any remaining references to the old names, including in string form, though none are expected since these classes are private.

The edge cases are limited. The classes are private and nested, so nothing outside MapPage can refer to them. Resource keys such as "SetAllFilterEntryDataTemplate" and the binding paths stay exactly as they are, so XAML lookups and bindings are not affected. The object initializers keep passing the same `parentValues` and `root`.

For verification, the build passing is the main check. A quick UI check should confirm that the selection popup still lists entries, that filter groups render with their entries, and that the set-all filter entry still binds its commands. That last check matters because its loader searches `parentValues` for the enclosing MapPage. A test that builds MapPage and confirms that each of the three templates produces a non-null view would lock in the rename as behaviour-neutral.